The actor code in Paris.Game.Actor is full of explicit (double) casts on float comparisons. Examples are the charge-angle clamp and the _localTimer checks. They make simple conditions hard to read. The comparisons should read naturally in their own types, and game behaviour must stay exactly the same.

Today the charge-angle clamp and the _localTimer checks in the attack and seeking states widen both operands to double before comparing. Examples are `(double) angle > (double) radian` and `(double) this._localTimer > 0.0`. Widening float to double is exact, and 0.0 is exactly representable as a float. So comparing `_localTimer > 0.0f` or `angle > radian` directly gives the same result for every value, NaN included. I only drop casts where both sides are already float, apart from the int height check.

I leave the comparisons against long literals such as 3.14159274101257 and 6.28318548202515 as they are. Rewriting those as float constants would need checking that they round to the same value, which is a separate job. The same cleanup goes into the sibling actor files: the camera-centre X check, the antic timer and CameraCollision.X. For the int height check, `height <= 0` is equivalent. A test should pin down the boundary cases. With a timer at exactly zero, the state changes. With an angle equal to radian, no clamp happens.